Building a claim's structured data breaks at two lookups: reading the main practice office (its NPI and tax id) and finding the treating provider for a payment. Both read through a different connection than the rest of the routine expects, so the claim can fail or lack those values. Both lookups should work reliably for electronic claims.

In ClaimStructuredData, the query on offices where main_practice='Y' fills main_practice_npi and main_practice_tax_id. The later query joining visits, phys_exam_daily_treatments, patient_payment and providers for _paymentId sets _providerId. Both pass TmpConnection to dbHelper.ExecuteReader. The routine probably works with TmpConnection1 elsewhere. TmpConnection may still hold an open reader at these points, or may not be open at all. Either would make these two reads throw, or at least differ from their neighbours. I want to confirm which before calling it the cause.

The smallest fix is to run both readers on TmpConnection1. Opening a fresh connection or turning on multiple active result sets would be a larger change for two plain lookups. The risk is the opposite clash: dr must be closed before anything else reads on TmpConnection1, so I'll check the close after each loop. I also need to check that TmpConnection1 is open in both branches. A test should build structured data for a payment that has a main practice office and a treating provider, and assert it finishes without error with the NPI, the tax id (dashes stripped) and the provider id filled in.